In the ball-angle step of the training result animation, the local index found from the target pocket list has a generic name that is easy to confuse with other pocket indices nearby in the method, and may clash with them. It should get a distinct name, and behavior must stay exactly the same.

Right now the code looks up `trainingResult.parameterType` in `m_targetPocketList` with `IndexOf` and stores the slot in `pocketIndex`. If the slot is zero or more, it casts it to `Pocket`, reads `m_dicPocketDegree` at `animIndex - 1` and sets `tr.to` to that Z rotation. Otherwise it falls through to the branch commented as the duplicate-parameter case. The name `pocketIndex` says nothing about which pocket concept it is. If other work in this method adds or uses another pocket index, C# rejects a nested local with the same name, so a clearer, more specific name is better than reusing the old one.

I'm renaming it to `ballPocketIndex` everywhere it appears. I'm not restructuring the lookup, because the `>= 0` guard, the first-match behavior for duplicate parameters, the `Pocket` cast and the 1-based `animIndex` offset must all stay as they are. A test should confirm that each ball still gets the same angle and that a parameter with no slot still takes the else branch.